When the site's registration type is set to association type 4, the member area is broken for that association. A visitor who opens a member page is redirected to a login page that does not load. After logging in, the menu's 首页 link points to a home page that does not work, and 退出 sends the user to a login page that also fails. Members of that association therefore cannot sign in, reach their home or log out cleanly. Type 4 should behave like the other association types: its login returns the user to the requested page, and home and logout both land on working pages.

For RegType 4, the code sends users to pages named ZzsLogin.aspx and ZzsDefault.aspx. The authentication guard in SelraTra.Common has two places where a visitor without a session is redirected to the type-specific login with a URL return parameter. The logout page clears the session and picks a login by RegType. The two user controls that build the menu, and the home-URL helper, choose a type-specific Default page. Every other type points at its own pages, such as QuaderioLogin, LorririoLogin and QuaderioDefault. The type 4 pages are now TorvevioLogin.aspx and TorvevioDefault.aspx, so the Zzs names probably lead nowhere.

The fix is to point each of these type 4 branches at the Torvevio pages. I could collapse the repeated switch and if-chains into one mapping from type to page prefix, but that would change code for every type only to fix one. I'll keep the existing structure and change only the names in each place. Because the same choice is repeated, I need to search for any other reference to the Zzs pages, because each one will break in the same way.

The test has to follow the full journey, not just check a redirect target. It registers a member, sets the parameter for ParamTypeID 10403015 and ParamValueID '1' to '4', and restores the old value in a finally block so other tests are unaffected. A visitor opening Password_Cre.aspx should be redirected, and the Location should load a page with the loginForm form. Submitting the credentials should return a positive Code. The page's script should send the browser to the decoded URL parameter, and that page should load.

From that page, the test takes the menu's 首页 href and checks that it shows the member as 单位torvevio01. It follows 退出, and its redirect must again reach a page with loginForm. After that, requesting home must return a redirect, which shows the session really ended. The test should use hrefs taken from the rendered page, not hard-coded paths, so it pins down the links the user actually sees.